When points are worked out for a member's order, each rule's upper limit on points given is ignored, so a member can earn more points on a line than the rule allows. Member orders should respect the limit the same way guest orders are meant to, treating a limit of zero or less as no cap.

In the member branch of the points calculation, point2 is `(int)(price / rule.ReachMoney) * rule.PointsGive` and is used as it stands, with nothing looking at `rule.PointsGiveUpperLimit`. The current test even records this: its name says the points are uncapped, and it expects a total of 10, split as 6, 4 and 0 across the lines. The second rule's last argument is probably its upper limit, set to 2. I plan to clamp point2 right after it is computed, but only when the limit is greater than 0, since a limit of 0 or less has to mean no cap. My new comment says this is how guests work, though I should check the guest path to be sure it really does the same. Clamping there, before the consume detail model is built, means the line's Point and the stored ProPoints both get the capped value.

The test should cover both cases. The first line's rule has a limit of 0, so it stays uncapped at 6. The second line's 4 points are cut to 2 by its limit. The third line stays at 0. The order total then drops from 10 to 8, and the consume details should show (6, 42, 25), (2, 42, 90) and (0, 42, 3). I will also rename the test to say the points are capped.